Several test classes each carry their own copy of the same setup. One copy replays a scene's input and captures its log. It resets the pathing frame-distribution counter through reflection, points Host.logWriter at a list, runs a Player and then restores console output. The other copy makes a GameObject that carries a given tag. AITests, WaveTests and RageTests have all drifted into slightly different versions of this code. Adding a new replay-style test means copying it yet again. The test suite should share a single way to replay a scene and build tagged objects, so that these tests stay consistent and are shorter to write.

AITests has a private Run that seeds UnityEngine.Random with 0. It also sets the static nextId of FrameDistributionID<AI_I_Pathing> back to 0 through reflection, collects log lines into a list, runs new Player("ai", input) and then restores Console.WriteLine. WaveTests and RageTests do almost the same thing, but they read the input from example/input/<scene>.txt using CallerFilePath. WaveTests also has its own private Tagged helper. AITests instead builds objects with Build.Object and then assigns .tag afterwards. These are the same jobs written in several places, and they already differ: only the AI copy resets the random seed.

I'll route all of them through one shared helper on PlayerTests, PlayerTests.Run(scene, input lines), plus PlayerTests.InputFile(scene) for the file-based scenes. Tagging moves to Build.Tagged(tag), which replaces the private Tagged helper in WaveTests. In this file that means dropping the local Run and the System.Reflection using, and calling PlayerTests.Run("ai", ...) with the same input strings as before. The two Host.Load blocks will use Build.Tagged("CombatantRegistration") and Build.Tagged("AICombatControl"). The catch is that PlayerTests.Run must reproduce every reset the AI copy did, including Random.seed = 0. Otherwise the assertions that depend on deterministic movement, such as three distinct enemies being on North-west, could break. I still need to check that the shared version does this. Applying the seed reset to waves and rage as well should be harmless, but those tests need rerunning to confirm it.

EnemyPrefab is being tidied up in the same pass, so its clip and animation-entry setup moves onto shared PlayerPrefab helpers. The existing assertions act as the regression check: the AI scene's log-derived counts and the wave and rage frame sequences should come out unchanged. If any of them shifts, the shared Run is missing a reset that one of the old copies performed.